Free-text search in this repository's item search is too narrow. When the search text matches a company name, items belonging to that company come back only if their own fields also contain the text, so searching by company name usually returns nothing. Search should return items whose own fields match the text or that belong to a company whose name matches it.

Today the search method calls ConstructSearchWhereTerms on the top-level whereTerms, so the item text terms are ANDed with every other filter. Separately, the company helper, probably ConstructSearchCompanyWhereTerms, builds an Or-based containsWhereTerms when ContainsText is non-empty and adds a CompanyId Contains term for each matching company. But the text terms and the company terms never share that Or group. Both conditions must hold, so a company-name hit is useless unless the item text also matches. The group is also added to mainWhereTerms only inside the inner nested block, so depending on the matches it may be added not at all or more than once.

I'll call ConstructSearchWhereTerms on containsWhereTerms instead, inside the ContainsText check, and add the group to mainWhereTerms once, after the company loop. The result is a single condition: text matches OR company matches. I still need to confirm that ConstructSearchWhereTerms only adds text conditions. Any other filter in it would be loosened by joining the Or group. I also need to confirm it adds at least one term for non-empty text, so the group is never empty. Tests should cover three cases: a company-name search returns that company's items, a plain item-text search still filters, and text matching no company still narrows results.